Several employee lookups build their SQL by pasting caller-supplied values straight into the statement text. That includes the employee ID, EmpID, card number, employee code, person code, blacklist key values and the lists of employee codes used in batch queries. A value containing a quote character breaks the query or changes what it matches. The paged list queries also accept any sort field the client sends and only apply a default when it is empty. These lookups should match values exactly, whatever characters they contain. An unexpected sort field should fall back to the default ordering.

Today QueryEmployeeID, the employee-by-id query, GetBlacklistIDByKey, the duplicate check on card number, code and person code, and the key/value employee lookup all splice the incoming string between single quotes and call DBSys.Select with null arguments. The batch code around IDLimit does the same thing to build an IN list from EmpCodeList. It wraps each code in quotes, joins them with commas and formats the result into sql. A stray apostrophe in any of these inputs ends the literal early, so the query fails or matches rows it should not. The fix is to let the driver carry the values.

DBSys.Select already takes a Hashtable as its second argument, so I use named placeholders such as @EmpID, @id, @Value, @Cardno, @Code and @PersonCode and pass the values in that table. In the IN-list loops I emit @Code0, @Code1 and so on, filling a Hashtable with the same keys as I go. The first branch calls DBSys.QueryDataTable, so I need to confirm there is an overload that accepts arguments, or add one. Each chunk gets its own fresh Hashtable and builds its own statement, so reusing Code0 onward in every chunk does not clash. Each chunk is capped at IDLimit placeholders. It is still worth checking that IDLimit stays below the provider's limit on parameters per statement.

Some things cannot become parameters. In GetBlacklistIDByKey and the key/value employee lookup, the key is a column name, so it is still formatted in through {0}. Only the value moves to @Value. In GetBlacklistIDByKey a second string.Format(sql, key) runs after the EmployeeID clause is appended. Once the value is no longer inlined, the text has no braces left, so that call does nothing and is harmless. The numeric id appended with ToString() is a uint and can stay as it is.

In the duplicate check, the three clauses are added only when their inputs are non-empty. I plan to always pass all three entries, some of them null or empty. I need to check how DBSys.Select handles Hashtable entries that the SQL never references, and null values. If it turns every entry into a parameter, unused ones should be ignored by the server. A null value, though, may need converting to DBNull.

For sorting, DBUtil already has a private helper for sort fields. It trims the input and returns it only if it consists of word characters, dots and square brackets; otherwise it returns an empty string. I make it public and use it in the three paged queries. When it returns empty, the code assigns the existing default: EmployeeID, RegDate, or v.RegDate. When it accepts a value, page.Sortfield keeps the caller's original, untrimmed string. The downstream paging code probably applies the same check, but that needs a look. The LIKE search clauses in those methods still concatenate key and need a separate look.

Tests should show that an EmpID, card number or code containing an apostrophe returns the matching row and does not throw. A batch of more than IDLimit codes should return the union of all chunks, including the remainder chunk. The duplicate check should behave the same when only one of the three fields is given. A sort field such as "Name desc; x" should be replaced by the default, while "v.RegDate" should be kept.